Form 2's save does nothing useful today. Pressing save neither runs the form's field checks nor stores anything. After a save or an open, the form does not track which record it is on. Saving should check first and refuse bad input with a message. It should then store the record, and later saves and XML generation should apply to that same record.

Several members that the rest of the form leans on are empty right now. ValidateControlsData is a bare Object field that nothing ever sets. btnForm2Save and MoveForm have empty bodies. So anything that asks whether the data is valid gets Nothing, the save routine is never reached, and the record identity stays unset. I will turn ValidateControlsData into a read-only Boolean that returns Not aarv(). aarv returns True when one of its checks fails, so the negation gives "valid" the natural sense. I prefer wrapping it over keeping a field that someone has to remember to refresh. btnForm2Save will delegate to ClickSaveButton, the form's existing save routine, rather than duplicating its logic.

MoveForm will take args(0) as the record id and set both mFormYear and isFromOpen, so the next save updates that record instead of inserting a new one. The constructor also needs to call MoveForm when Form2_ID is greater than 0, so that opening a saved record behaves the same way. A new form, with 0, stays unbound. CInt on args(0) assumes the caller always passes a number. A test should press save on an empty new form, expect a message, and expect no rows in Form2_tbl2.